The object pool class MonoPull keeps its state in two dictionaries named `hash` and `aux`. Those names say nothing about what the dictionaries hold. One holds, per key, the list of pooled items. The other holds, per key, the template object that gets cloned when a pool runs dry. Anyone reading Init, Get, Return or Extend has to work this out from usage. Rename these fields so the pool's code explains itself. Do the same for similarly opaque locals in the tree-wrapping and child-sorting scripts. Runtime behaviour must stay exactly as it is today.

Init walks the children of this transform. For each child it registers a list keyed by the child's name in `hash` and stores the first grandchild in `aux`. It then adds every later grandchild to the list as a free PullNode. The method that fetches an item searches the list for a node that is not active. Extend clones the stored object, parents the clone under the original's parent, and appends the new node. So `hash` is the collection of pools and `aux` is the set of templates. I'll rename them `pools` and `templates` throughout, including Return(obj, key), the key-less Return overload that uses First, and Extend.

I'm doing a pure rename rather than touching the structure. For example, I could fold the two dictionaries into one keyed record. That would change more lines than the readability problem needs and could shift behaviour. Existing quirks stay as they are. Duplicate child names still make Dictionary.Add throw. An unknown key still throws in the lookup. An object in no pool still makes First throw. Return(obj, key) still dereferences a node that might not be found. Both fields are private, so outside callers should be unaffected. I should still search the project for reflection or serialized references to the old names, though that is unlikely.

The same cleanup applies elsewhere. In TreesKostil, `tree1`, `veraray` and `za` become `trees`, `treeParent` and `treeLog`. In SortChildesInParent, `ttt` is reused with two meanings. In the find-or-create helper it becomes `newObject`, and for the waypoint list assigned to Path it becomes `wayPoints`. None of these are fields, so nothing serialized changes. There is no new behaviour to test. A quick check would be that the scene still enters play mode with pools initialising. It would also confirm that exhausting a pool clones the template under the right parent, and that returning an item deactivates it.